The app tests each spell out the same "refresh finished" condition by hand: stored UpdateInfo valid to today and no data load in progress. The copies can drift, and a reader has to decode the lambda to see what is being waited for. The tests should wait for a completed refresh in one shared, clearly named way, with the same polling and final assertion as before.

Right now AppTests calls TestApp.WaitUntil with an inline lambda. It checks that storage.GetUpdateInfo()?.DataValidTo equals DateTime.Today and that App.DataLoadInProgress is false. One test keeps it in a local `loaded` variable and reuses it after host.Resume(). Another test writes the same expression out again. WaitUntil polls up to 200 times with a 50 ms delay, then asserts the condition. The generic Func<bool> is never used for anything except this one condition, so the helper hides the intent and invites duplication.

I'll replace WaitUntil in TestApp with a method that takes the IAppLocalDataStorageService, builds the refresh condition itself, and keeps the same loop bounds and the final Assert.True. That needs a using for dormelia.Domain.Interfaces there. A new `Patience` timespan goes in TestApp for the bUnit tests' WaitForAssertion calls. In AppTests, every call site, including the one after Resume following DeleteUpdateInfo and DeleteAllDrugsAsync, passes storage instead. I keep the generic signature out because no other caller needs it. Behaviour should be unchanged, so the existing assertions on drug names, the count of 4 and a 100 percentage stay as the check.